The hero's collider and the enemy sword's hitbox in the built game level seem off once movement only stops for real obstacles: the hero should sense an enemy or wall before touching it, and enemy swings should reliably land on the hero. Adjust these sizes so blocking and sword hits behave as intended.

Until now the tag checks in PlayerMovement and EnemyMovement were always true, so any raycast hit within 0.5 blocked, and collider sizes hardly mattered. With the tests fixed to plain "not any of these tags", blocking depends on a ray of length 0.5 reaching a non-world collider. The hero's Box in Scenes is 1 wide and deep, so its faces sit 0.5 from the centre, the same as the ray length. Probably a ray cast from about the centre ends at the body's own edge, so an enemy pressed against the hero is barely reached. Narrowing the box to 0.8 by 0.8, keeping the height of 2 and the centre at y 1, leaves some margin beyond the body. I prefer this over lengthening the rays, which would change the behaviour of every raycast check.

The enemy sword trigger box keeps its 0.2, 0.3, 1 size and 0.9 forward offset, but its centre moves from 1.5 to 1.4. Probably this keeps the swing within the hero's body when enemies are scaled down by Scale. Tests should set an enemy facing the hero at a short distance, check that the hero is blocked and that an attack costs health, and cover both small and large enemies.